The view model here no longer compiles against the music client library we now ship with. The settings and shared types it relies on have moved from the GarvaTo.Private and GarvaTo.Types namespaces into Nokia.Music namespaces. The product category values it compares against and passes to artist queries now have singular names. Please bring this file in line so the project builds again. Downloads, retry and remove of failed downloads, and paged album and track listings on the artist page should all behave exactly as they do today.

Right now this file imports GarvaTo.Private.Settings and GarvaTo.Types and compares product details against Category.Albums and Category.Tracks. Those names come from the old client surface. With the library switched to Nokia.Music, those namespaces and plural enum members probably no longer exist, so the build fails here. Other files are being moved the same way: their GarvaTo.Private.* imports become Nokia.Music.Private.*, and GarvaTo.Types becomes Nokia.Music.Types.

The fix is mostly mechanical. I swap the two namespace imports for their Nokia.Music counterparts. I also add a plain Nokia.Music import, because Category, and probably OrderBy and SortOrder, now resolve from that root namespace. Then I rename each use of Category.Albums to Category.Album and each Category.Tracks to Category.Track. The GarvaTo.Features.Phone import appears to be unused here, so I drop it while I'm touching the using block. I'd rather rename at the call sites than add a local alias or wrapper enum with the old plural names. An alias would only hide the mismatch and leave two vocabularies for the same concept.

Six places use these members. In OnRemoveDownload, an album deletes via DeleteAlbum and anything else is treated as a song. In the retry path, a track goes to RetryAddSong and everything else to RetryAddAlbum. The first-page load and the next-page load for both AlbumItemsKey and TrackItemsKey pass the category to GetArtistProductsAsync. The two branches test opposite categories on purpose, and I keep each one testing the same logical category it tests today. Only the spelling changes. Otherwise an album could end up deleted as a song.

The paging arguments stay as they are. The first load starts at offset 0, and the next page uses page * PageSize with PageSize as the count. Albums keep OrderBy.Popularity and tracks keep OrderBy.Default, both descending. The comments explain why the first and later pages must share a sort order. I need to be sure that still holds after the rename, so I won't touch those arguments. Offlined song ids are still fetched through _librarian.FetchSongIds on each track page.

Adding the Nokia.Music import can cause ambiguous type names. Other files already need a ServerTime alias pointing at GarvaTo.Features.Utilities.Timers for this reason. I still need to check whether anything used here, such as Album, Song, or the dialog and error types, also exists under Nokia.Music. If one does, I'll qualify it or alias it. I also have to confirm that Nokia.Music.Private.Settings and Nokia.Music.Types contain everything this file took from the old namespaces. The rest of the solution needs the same sweep for Category.Albums and Category.Tracks.

Beyond a clean build, tests should pin the behaviour the rename could quietly break. Removing a failed album download should call DeleteAlbum, and removing a failed track should go down the song path. Retrying a failed track should call RetryAddSong, and retrying an album should call RetryAddAlbum. The artist album and track lists should request Category.Album and Category.Track with the expected order, descending sort, offset 0 on the first page and page * PageSize afterwards. Track pages should mark already offlined songs correctly.